The test helper that makes a placement creates a worker whose ID was never checked. Now that placement checks pay attention to the ID check, that worker no longer counts as an ordinary placeable worker. The helper should make a worker whose ID was checked, so tests keep starting from a clean, normal placement and fail only for what they actually test.

NewPlaatsing inserts a UzkModel with only uk_naam, uk_voornaam and uk_fi_id. It then inserts a client and a placement from this week's Monday minus seven days with a normal-hours line (ut_id 1). Because uk_idchecked is left false, the worker probably trips the program's ID-checked check during placement handling. Tests that build on this helper would then see warnings or refusals that have nothing to do with what they test. The fix is to set uk_idchecked = true in the helper and say so in its summary. The sibling helper NewUzk gets the same flag, plus every availability flag (uk_besma through uk_beszo), so that checks warn of nothing.

I am leaving the availability flags out here for now. Whether this file's tests hit the availability check still needs a look. If they do, they will show it and I can add the flags then. A test that wants an unchecked or blocked worker should insert its own, as the new blocked-worker test does.